When a menu or other in-game screen is opened while piloting a helicopter, the helicopter stops being flown: it loses its upward engine thrust and stops holding its heading. It should keep hovering and keep its heading with a screen open, while still ignoring the movement keys.

Right now the whole piloting block in HelicopterController.FixedUpdate is gated on IngameInterface.instance.curScreen == -1, together with IsBeingDriven and photonView.isMine. So as soon as a screen opens, say after Tab, nothing runs. The upward EngineForce acceleration stops, the WASD push is never applied, and transform.rotation stops following the CameraReference yaw. The screen check was probably there only so typing in a menu wouldn't steer the aircraft, but it also switches off the parts that keep it airborne and level.

I'll take the screen check out of the outer condition and apply it only to the MovementForce push. Lift and heading alignment then keep running for the local driver, and keyboard input can't move the helicopter while a screen is up. This is narrower than checking the screen inside each individual key test. The vehicle test should open Tab, hold LeftControl and D, then confirm three things: the helicopter climbs, its x and z stay put, and the heading and CameraReference yaw are unchanged. I expect EngineForce to keep reaching the 19–20 range the test already checks.